The composer window gives no direct way to open a draft's private reference notes, and closing handles notes badly. When the draft saves but the notes fail to save, the user is told only that "the draft could not be saved", which is wrong and hides what is actually at risk. I want a notes button in the composer window that shows whether the notes pane is open and that is usable only when the draft can take notes. On close, a notes-only failure should be reported as a notes problem, with its own warning, before the user decides whether to discard.

Today the close path works out one `saved` flag. If `NeedsSaveBeforeClose` is true, it awaits `SaveDraftBeforeCloseAsync` and then `SaveReferenceNotesAsync`, joined with a short-circuiting and. Any exception sets the flag false. A false result always brings up the same "draft could not be saved" prompt, so a notes failure after a good draft save gives the wrong message. The window also has no control for the notes. `ReferenceNotesAvailable`, `ReferenceNotesVisible`, `ToggleReferenceNotesAsync` and the `ReferenceNotesPresentationChanged` event are probably exposed by the composer control already, but that still needs a look before I wire them up.

I'll split the single flag into `draftSaved` and `notesSaved`, both starting true. Notes are saved only when the draft save succeeds, the same ordering as now. An exception from either call marks the draft as failed, so the generic draft message stays the conservative fallback. When the draft saves and the notes don't, I call `ShowReferenceNotesSaveFailure` so the composer can surface the failure inline. Then the prompt offers to close the draft anyway and lose the latest notes. The title, buttons and the Yes check stay as they are.

For the button, `UpdateNotesButton` enables it when notes are available or already visible, so an open pane can always be closed, and checks it when they are visible. I call it once at construction and again on the presentation-changed event. The click handler is async void, awaits the toggle, then refreshes. The XAML needs a toggle-style `NotesButton` with this Click handler. Tests should pin down three close cases: draft fails gives the draft message; draft succeeds and notes fail gives the notes message plus the inline failure; nothing to save closes without a prompt. They should also check the button's enabled and checked states for each combination of available and visible.